Typing a search term in the wrong keyboard layout fails today. Someone who types "repy" in the Latin layout while meaning "кузн" finds nothing, because only the exact term reaches the organization search. Appointment, employee and org-unit searches should also find what the term means in the other layout. This matters because users switch layouts by accident all the time.

Today each of SearchAppointments, SearchEmployees and SearchOrgUnits hands the term, or an empty string in place of null, straight to the matching _search method along with _holder. The downstream queries probably already filter terms in a way that tolerates either layout. That filter can only keep what the store returned, though, and the store never gets the retyped term. So a Latin-typed Cyrillic name never gets through. I could teach every store query about layouts, but the smaller fix is to run the search a second time with KeyboardLayout.Switch(term) and union the two results. One generic helper that takes the search method as a delegate covers all three methods.

There are edge cases. A null or blank term, or a term that is the same once switched (digits, for example), should give a single query. For these I skip the second call and return the first result. The Union relies on the entities comparing equal, which probably means by reference or id and still needs a check, so that an item found both ways is not listed twice. A test should pin down that "repy" finds "Кузнецова Мария" as the only item, with hasMoreItems false.